CadEditorViewModel carries leftover per-template state that nothing uses any more. In the cookie-cutter part this is an unused panel field, a note field, and a reverse phrase index. The dead fields make the view model harder to read and maintain. Remove them without changing any behaviour.

In this part of CadEditorViewModel, _ccsPanel and _ccsNote are declared, and so is the lazy CookieCutterPhraseIndex. That index builds a reverse map from English phrase text to resource keys out of CookieCutterParameterResolver.Phrases, and when two phrases share a text the later key wins. It looks like a translate-after-the-fact path that is no longer wired in. The other partials of the class have the same kind of orphans: the napkin-ring phrase table and pattern indexes, the tube-cap condition groups and patterns, the holiday-pendant fragments, and the bearing-housing phrase index. The cleanup should sweep all of them in one go rather than one template at a time.

I keep _ccsImportNote and the tuple field above it, because the import flow probably still reads them. Before deleting each member I need to confirm it has no remaining reference in any partial file, including reflection or XAML bindings. The compiler will catch ordinary uses but not string-based ones. No behaviour changes, so the existing tests should still pass, and a clean build is the real check.